The view model's create-account popup property is backed by a field still named for an older "add email" popup. The mismatch makes the code misleading to read and maintain. The backing field's name should match the property it serves, with no change in behavior.

Right now the public ShowCreateAccountPopup property reads and writes a private field called _showAddEmailPopup. The setter calls ToggleBackgroundBlur with the new value and then SetProperty on that field. The public name was probably updated at some point and the backing field was missed. Anyone searching for "AddEmail" lands on a field that has nothing to do with adding an email, and anyone reading the property has to check that the two names really belong together.

I'll rename the field to _showCreateAccountPopup and update both the getter and the SetProperty reference. The public property, its notification, and the blur toggle stay exactly as they are, so bindings should not be affected. The timer model's private _tick field gets the same kind of private rename alongside this. I still need to check that nothing else in this class refers to the old field name. There is no behavior to test beyond confirming it still compiles and the popup still toggles.